The GDT interstitial ad API has misspelled names: the close callback, the show and load methods, and the interstitial ID setting use variants like "Interestitial", "Intertertal" and "Interteristal". That makes them hard to find, easy to mistype, and inconsistent with the correctly spelled IsInterstitialLoadReady. Please spell these consistently as "Interstitial" across the ad manager, its callers and the config constant. Ad behaviour should not change.

GDTAdsMgr exposes the public OnInterestitialClose action, ShowIntertertalAd and LoadInterteristalAd. Init passes AdConst.GDT_InterestitialId to GDTAD.init and, after a 2-second delay, calls LoadInterteristalAd along with the cube and banner loads. AdUtil wires OnInterestitialClose to its private OnGDTInterestitialClose, which resumes the game, and calls ShowIntertertalAd on two paths after IsInterstitialLoadReady. I will rename the manager's members to OnInterstitialClose, ShowInterstitialAd and LoadInterstitialAd, rename the AdUtil handler to match, and rename GDT_InterstitialId in AppConst. Init's reference through AdConst must use the new name, and I still need to confirm that it resolves to that declaration.

I am deliberately leaving GDTAD.ShowIntertertalAd and GDTAD.LoadInterteristalAd as they are. They belong to the GDT wrapper, and renaming them would reach past this manager into the SDK bridge, possibly including native callback names. Keeping the manager as the place where correct spelling starts limits the risk. Since this is a pure rename, behaviour should be identical. The null check in InterstitialClose stays, the delayed load still runs, and the constant's value is untouched. Because OnInterstitialClose is a public field that AdUtil assigns directly, any other subscriber or string-based reference, such as a SendMessage target or an inspector binding, would break silently, so I should search the project for the old spellings. A test should confirm that the project compiles, that Init still loads the interstitial, and that closing an interstitial still triggers ResumeGame through the renamed callback.